Debug logging is called in inconsistent ways across the language service. Some code uses an unclearly named `b_2` method, some uses `LogMessage`, and exceptions go through a cryptic `e` with an `ErrorSeverity` argument. We want one readable logging interface used everywhere, so log calls are easy to find, write and maintain.

In the snippet view filter, `HandlePreExec` logs "Completion start" when the command is VSStd2K id 107. `HandleGoto` logs the GoTo request id, but only when `service.Language` is non-null. Both calls go through `DebugLogger.b_2` with a `LogSeverity` value. Elsewhere the same job is done through `LogMessage`, and exceptions through `e(ex, msg, ErrorSeverity)`. Callers therefore depend on three spellings, and the adapter types expose a concrete `EngineLogger`.

I'm moving everything to an `ILogger`-style surface: `Log(message, Constants.X)` for messages and `LogException(ex, message)` for exceptions. In this file that means two call sites, and the message text, severities and null guard stay the same. The other call sites, plus the properties that currently return `EngineLogger`, have to switch as well. Whatever supplies `DebugLogger` needs a look to confirm it now implements the new interface.

Dropping the `ErrorSeverity` argument from exception logging is a behaviour question I still need to settle. A test should check that the completion and GoTo messages still reach the logger with Info and Debug severity.